The listing service is split across several source files, but each file declares `ListadoService` as a complete, separate class, so the pieces cannot be compiled together as one type. Some members, such as `RepositoryFactory`, are declared more than once, with different shapes. Each file also carries a long block of imports it no longer uses. I want `ListadoService` to compile as one coherent class spread over those files, with each shared member declared once, and each file importing only what it actually needs. Behaviour of the listing methods must not change.

Right now this file opens `ListadoService` as a plain class implementing `IListadoService`, `ITransientDependency`, `ILifetimeDependency` and `IDbContextScoped`. It declares four members at the top: public `TypeAdapter` and `RepositoryFactory` auto-properties, and private `NominasService` and `TrabajadorService` properties. At least three other files open the same class, in the same namespace, with the same base list. None of them is marked partial, so the compiler treats them as duplicate type definitions rather than parts of one type.

That is the root cause. The class was evidently meant to be one type divided by concern. One part has the listing-elaboration methods under "Métodos para elaborar los listados", and another opens with the `IListadoService` region. Without the partial modifier that split is not legal C#. Once the parts are joined, the duplicated members become the next conflict. One file keeps `RepositoryFactory` as a public property backed by `_repositoryFactory`, documented as "Must be assigned before any listing method runs". This file declares the same name as an auto-property. Two declarations of the same member in one type will not compile.

I make every part `partial` and keep each shared member in exactly one place. That is better than merging everything into one huge file, which would undo the separation by concern. It is also better than renaming the duplicates, because that would leave two factories and make it unclear which one has been assigned. So I drop the member block here and the backed property in the other part. Before finishing I need to confirm that one declaration each of `TypeAdapter`, `RepositoryFactory`, `NominasService` and `TrabajadorService` survives in some remaining part. If any method still uses one that no part declares, the build breaks. If none is used anymore, removing it is fine. The comment about assigning the factory first is worth carrying onto whichever declaration survives.

Visibility and wiring are the subtle edge cases. Private members are shared across partial parts, so `NominasService` and `TrabajadorService` stay reachable from any part. How the container fills these properties still needs a look. If it uses property injection, the surviving declaration must keep the accessibility and setter the container expects. Otherwise `RepositoryFactory` could end up null at runtime even though everything compiles. All parts also have to agree on the namespace `Ralrolio.Evolution.Laboral.Application.Services.Implementation.Listados`, which they already do, and they already share the same base list.

Once the class is one type, I prune the using directives in each file down to what that file's code references. That covers the many Dto, Domain.Entities, Enums and Specifications imports, plus `LogHelpers`, `Repositories`, `Service` and `DevExpress.XtraReports.UI.PivotGrid`. This matters beyond tidiness. Stale imports in several of these files point at namespaces that may not resolve from this project, and they hide which dependencies each part really has. I have to be careful with extension-method namespaces such as `AutoMapper.QueryableExtensions`, which look unused but aren't. The compiler is the arbiter there. Other partial parts not covered here still need the same modifier and cleanup.

A test should pin down that the assembly builds and that the container resolves `IListadoService` to a single `ListadoService`. It should also check that the resolved instance has `RepositoryFactory` populated before a listing method runs. One representative listing call, such as the per-company-per-month builder, should produce the same rows as before, to confirm that unifying the class changed no behaviour.